The match situation record screen shows raw internal data. Each play line has the inning number jammed against the team name, a numeric player ID, and the raw situation enum value. Players need a readable log: a proper inning label, the player's name, and a localized description of the result.

Right now each line is built from info.inning directly followed by the away or home name, then info.playerID and info.situation. The line carries no separator between the inning and the team, and it never uses inning type beyond picking the team. The ID and the enum reach the label as they are. I'll use the existing formatters instead. Season.App.Utility.GetSeasonInningTypeName takes the inning and its type, and Unit.Utility.GetResultFromSituationType turns the situation into text. It also uses info.extraValue, which the old line ignored.

The name is the harder part. The situation's playerID is the match-level unique ID, not a table ID. So I need to look it up in teamRec and then otherRec with FindBatterRecord, fall back to FindPitcherRecord, and take the record's subID. That goes through MatchPlayerRecordListUI.Name, which the batter and pitcher lists now share, instead of a second PlayerTBL lookup here. Either team record can be null, and a player missing from both should give an empty name, not an exception. A test should check that a pitcher-only play still resolves a name and that the inning label is right for both Top and the other inning type.